Some UI tests build their own SplashScreen instead of going through the shared sign-in helper. They inherit forms and the episode and scenario selections left open by earlier tests. That makes results depend on test order. Every test should start from a clean state, as a fresh program start does.

Today the SignIn helper does the cleanup itself before starting. It disposes every form in Application.OpenForms and sets MainForm.EPISODE_CD and MainForm.SCENARIO_CD back to null, then creates and shows a SplashScreen and fills in txtID. Because that cleanup lives inside SignIn, a test that drives SplashScreen directly gets none of it. One example is the test that checks an empty ID is refused before the user and model servers get set. It starts after whatever the last test left behind. Stray forms could then interfere with the test's form lookups or with how the program reacts.

I want to move the disposal and reset into a public helper that SignIn calls first, so SignIn behaves as before. That test then calls the same helper before setting Program.id to null. Copying the loop into the test would work, but the two copies would drift apart. The ToList snapshot stays, because disposing a form changes OpenForms while we walk through it. A good test should confirm that it passes whatever test runs before it.